When two shielded folders sit side by side under the same parent, changes in the second one are never picked up or uploaded. Only the first gets monitored. Every shielded folder should be watched in its own right, so sibling folders are protected as reliably as lone ones.

Right now the service keys watchers by item type. A file uses its FullPath and anything else uses its DirectoryPath, which for a folder is its parent. A watcher is only created when the key is new, and it is built from the first item that claims that key. So a second folder with the same parent gets no watcher of its own. The keying is backwards. Folders should be keyed by FullPath, and files by DirectoryPath, so that files in one folder share a single watcher. I'm swapping the two branches and rewriting the comment to match.

The grouping in the detection startup code uses the same selector, so it has to change the same way. Otherwise startup and runtime registration would disagree. I still need to check that ShieldedItemWatcher, given only the first file of a group, really watches that file's directory. The test helper currently hides the bug by giving each folder its own temp parent. I'll let it take an optional parent and give folders random names. The test should shield two sibling folders, append to a file in the second, and wait for version 2.